On startup, the "always on top" checkbox (checkbox A) can show a state different from the one the user saved whenever a window controller is present. The checkbox and the window should both reflect the stored preference, so the user's choice is restored reliably.

Right now the loading code reads the saved int for checkboxAKey and writes it to uniWindowController.isTopmost. It then sets _checkboxA by reading isTopmost back from the controller, and only falls back to PlayerPrefs when the controller is null. That round trip is fragile. The controller's getter probably does not always return what was just assigned, for example before the native window is ready or in the editor. When it doesn't, the checkbox image from UpdateCheckboxImage disagrees with the saved preference.

I'll make the preference the single source of truth. I read it once into _checkboxA and push that value to isTopmost only when the controller exists. That also removes the duplicated PlayerPrefs lookup and the ternary. The null-controller path behaves as before, and _checkboxB is untouched. A test should set the pref to 0 and to 1 and check that _checkboxA and the checkbox image match it. It should also check that isTopmost receives the same value, and that a missing controller doesn't throw.